The product selection component on the sales page has names that read poorly. The injected dish-detail service is called GetChiTietMonAnService, which reads like a method rather than a dependency. The quantity-change handler takes its product as a one-letter parameter, g. Both slow down anyone reading or maintaining the quantity logic. I want clearer, conventional names in this component. Behaviour must stay exactly the same: product loading, filtering, the packaging list, and the quantity limits and alerts should all work as they do now.

The component injects IChiTietMonAnService as a property named GetChiTietMonAnService. OnInitializedAsync calls its GetAll, keeps the products with Soluong of at least 1 and TrangThai true, and falls back to an empty list. It then builds allDongGoi from the distinct, non-blank NguyenLieu values and picks the first one as the default. ChangeQty takes a ChiTietMonAnDTO named g and a delta. It shows a Swal.fire alert and returns when decreasing would take SoLuongDat below 1, or when increasing would go past Soluong. Otherwise it adds delta, clamps SoLuongDat between 1 and Soluong, and calls StateHasChanged. The "Get" prefix on a property holding a service is misleading, and "g" says nothing about the value.

I'll rename the property to ChiTietMonAnService, matching the interface name without its I, and rename the parameter to product. This is a pure rename, so the conditions, clamp bounds and alerts stay untouched. I'm deliberately not changing `async void` on ChangeQty or the alert wording; those are separate concerns, and mixing them in would blur a rename-only change.

Blazor resolves [Inject] by type, not by property name, so the rename doesn't affect dependency injection. If markup in a paired .razor file refers to GetChiTietMonAnService directly, that would break the build, so I still need to search the project for other uses of the old name. The parameter rename is local to the method. A quick check should confirm three things: products still load and filter the same way, the quantity still stops at 1 and at Soluong, and the alerts still fire at both limits.